The gear screen breaks in two places. Depositing throws if the amount label is empty or not a number, when it should simply do nothing. Opening the Loot tab fails because the item list has no container to look gears up in. Both should work without exceptions.

In the deposit handler I read the text of the depositLabel under amountField and pass it straight to long.Parse before comparing it to zero. That label is UI text, so it can be empty or hold something that isn't a number. Then Parse throws and the click handler aborts. I'll use long.TryParse and require the parsed count to be greater than zero. A bad value then falls through to the same no-op path as a zero amount. Bad input will not raise an exception.

In the tab switch, the "Loot" case only sets gearButton to "loot". It never assigns gameObjectTemp, which the later loop uses to find each gear's child. I'll point it at the ScrollView child, as the other cases probably do; that is worth checking. In that loop's debug log, Find is given gears[i], which is a JSON node and not its name, so I'll use gears[i]["name"] to match the other lookups. A test should cover an empty or non-numeric deposit amount, a zero amount, and opening Loot with at least one gear.